The expression library is being reworked so that a step is no longer something client code builds directly from an attribute; fetch lists are now meant to hold paths. This form still builds single-attribute fetch entries the old way: the duplicate-control reason on the ambulance card, and the patient's FIO and birthday in the patient search list. Against the reworked library this no longer fits. It should express these entries as paths, like its neighbouring entries, and still fetch exactly the same data. Users should see no difference in the duplicate check or in the patient list.

The form does the same thing in two near-identical blocks. When its parent is an AmbulanceCardForm, it adds AMBULANCE_CARD.silSkipDublicateControlReason to the card's FetchAttributes, calls Fetch(false) and then reads SkipDublicateControlReason. Later, for the patient search, it creates a PathsCollection that starts with new Path(PATIENT.sicAmbulanceCards, AMBULANCE_CARD.sipCardLpu), adds PATIENT.siacFIO and PATIENT.siaBirthday, and then adds the real and legal address paths. The single-attribute entries are built with PriteTra.Expression.Step.ByAttribute, while the multi-step entries use new Path, so one collection mixes two kinds of object.

The cause is the library rework. In other places, new Step(attr) becomes new Path(attr), casts to AttributePath become casts to Path, and new StepAll() becomes Step.All. Step now looks like an abstract base that concrete steps such as StepIndex derive from, each with its own Name, Key and Evaluate. A factory that turns an attribute into a step and hands it straight to a paths collection does not belong in that model any more, so every such call site has to produce a Path instead. I expect other forms to have the same pattern, and I need to search the project for the remaining Step.ByAttribute calls.

I could write new Path(PATIENT.siacFIO) to match the address lines next to it, which is the form the other files use. I am going with calling ToPath() on the attribute instead. It reads as a direct conversion of one attribute, keeps these lines short, and is applied the same way in all six places. It should produce the same one-step path as the constructor, but I still need to confirm that ToPath() builds an ordinary single-step Path. If it wrapped the attribute differently, PathsCollection could key it differently and either fetch a duplicate or miss the field. The order of entries in the collection stays the same, and so do the Fetch(false) call and the null check on SkipDublicateControlReason that follow.

A test should pin down what the form depends on. After the card fetch, SkipDublicateControlReason has to be populated, so the duplicate-control branch behaves as before. The patient list parameters should hold the same five paths as before: card LPU, FIO, birthday and both addresses. A useful extra check is that the path ToPath() builds for an attribute equals new Path of that attribute and behaves the same inside a PathsCollection. That guards against a quiet mismatch in how the collection keys its entries.